The repository mappers that build entities from a DataRow assign IsInitializing twice in one object initializer: true at the start, false at the end. C# rejects a duplicate member initialization, so these mappers do not build. They need to compile while still returning each entity with IsInitializing false after its columns are loaded.

Right now GetObjectFromDataRow builds the entity in a single object initializer. It probably sets IsInitializing to true first, as the sibling repositories do. It then maps every column from the DataRow, converting DBNull to null, and ends with IsInitializing = false inside the same initializer. The compiler rejects assigning the same member twice in one initializer (CS1912), so this pattern cannot stay. I still want to keep the flag true while the columns are assigned, because the setters probably use it to suppress change tracking.

The fix is to drop the trailing assignment from the initializer and clear the flag in a separate statement right after construction, before the return. Initializer assignments run in order, so the behaviour stays the same: the flag is true during column mapping and false on the returned object. The same correction is needed in every repository that uses this pattern, including those that currently return the new expression directly; they first need a local variable. A test should check that the returned entity has IsInitializing false and that loading from a row does not mark the entity as modified.